When the screen renderer is set up while ULAplus is already active and toggled on, the display bitmap always starts with the standard Spectrum palette. ULAplus colours then appear only after the next activation event, if one comes. The initial bitmap should match the current ULAplus state.

Right now the setup code builds the renderer and then always calls CreateBitmap with ScreenPalettes.Spectrum. Only after that, and only when _userSettings.ULAplusToggle is set, does it subscribe to ULAplusActivated, which recreates the bitmap with ScreenPalettes.ULAplus. If ULAplus was switched on before this code runs, that event has probably already fired and will not fire again. The bitmap then keeps the wrong palette until something else resets it.

The fix is to choose the palette at creation time from the live state. I use ScreenPalettes.ULAplus when _controller.ULAplus.Active and _controller.ULAplus.Toggle are both true, and Spectrum otherwise. I keep the event subscriptions as they are, because they still handle later changes. A test should build the screen with ULAplus active and toggled on and check that the bitmap uses the ULAplus palette. It should also check that the Spectrum palette is still used when either Active or Toggle is false.